When a com050voip://initset/ link arrives with an info value that is not valid base64, the app fails before it gets to the settings form. Such a link should still open the settings form, just with the phone number and password fields empty, so a bad link does not break startup.

The handler unescapes the info value into urlDec and then calls Convert.FromBase64String on it, only to log the bytes and a Unicode rendering. That call sits before the try block, so a malformed value such as "not-base64!" throws a FormatException that the surrounding try never sees. Decrypt itself receives urlDec, not the decoded bytes, so those two locals exist only for logging. I could drop the logging, but moving the decode and its log lines inside the existing try keeps the diagnostics and routes the failure to the catch that already guards Decrypt. I still need to check that nothing after the try uses base64src or base64, since they would go out of scope. I also need to confirm that the catch leaves decrypt empty and still lets the form open.

For the test, I first send a link whose info is not base64. I then assert that the SettingsDefault form appears with tbTelNumber and tbPassword empty. Next I send a properly encrypted link to the same running instance and check that both fields fill with the expected values. That shows the bad link did not leave the handler broken for the next one.